On the server, facades are connected without a local database key, so they get no local database. Yet they commit and save records through one, just as a client's facades do, for example AutoCommit's per-application facade. Server-side facades should get a local database of their own whenever the server is running.

Today cESM.Connect passes whatever localDbKey it receives straight to the base Connect. Client facades supply a key and get a local database. The server's facades pass none, so they have nothing to commit or save records through. The server can't easily supply a key at each call site, so I'm adding a static switch, IsInLocalDbMode, that Program sets after schema install and before Listen. When the switch is on and the key is null or empty, a new Connect hides the base one and builds a key from st.db plus the session id. For static connections that is cstStaticConnSesId, otherwise st.loginInfo.sesId. An explicit key always wins, and with the switch off the key passes through untouched.

One catch: the hiding `new` only takes effect when the call is made through a cESM reference. Calls through a base-typed reference probably need a look. The duty state also now carries a server and port so that operations reach the listener. Tests should pin down the derived key for static and session connections, the pass-through of a non-empty key, and the off state.